The shared colour values and rich-text colour tags in the game's global defines currently come out wrong. Coloured text and UI tints do not show the colour their names promise, and the player's relation thresholds make a relation of 0 count as a level. Each colour should be the plain colour its name says, and 0 should fall between "hate" and "norm" for the player just as it does for everyone else.

As far as I can tell, GTDefine's colour fields (Color_Gold, Color_white, Color_green, Color_bule, Color_violet, Color_yellow, Color_red, Color_grey), the rich-text prefixes (green, yellow, red, bule, orange, white, violet, grey) and RELATION_LEVEL_NORM and RELATION_LEVEL_HATE are probably never given values anywhere. The Color structs would then all be transparent black, the tag strings null, and both thresholds 0, so 0 counts as both norm and hate. I'll give them values once, in a static constructor on GTDefine. Spreading literals through the call sites would duplicate them and leave the fields empty. Field initialisers would also work, but a single constructor keeps the colour table together and puts the relation intent in one documented spot. The names stay as they are, including the odd "bule", because callers use them.

I'll use plain values: gold (1, 0.84, 0), violet #EE82EE, grey at 0.5, and orange only as a tag. The thresholds become 1 and -1 so that 0 lies strictly between them. I still need to check whether other code already assigns these fields, because that assignment would overwrite mine. A test should read each colour and tag and compare it to the expected value. It should also check that a relation of 0 is classed as neither norm nor hate, while 1 and -1 land on their thresholds.